The window field that controls whether the print estimation report appears before a run has an unreadable name, `l6feFsWHA0`. It is loaded from and saved to the INI key ShowPrintEstimationDialog in the Interface section. Readers cannot tell what it does without the comment. It should have a name that matches its setting, with INI behaviour unchanged.

Today the settings loader reads ShowPrintEstimationDialog from the Interface section with a default of false and stores it in `_window.l6feFsWHA0`. The saver writes that same field back with SetBool under the same key. No control sets it; only the INI does. The name says nothing, and the meaning lives only in comments at the declaration and at the load site. I'll rename the field to `showPrintEstimationDialog` so it mirrors the existing constant `Constants.ShowPrintEstimationDialog` and reads like its neighbours, such as `showStatisticsAfterRun`.

This is a pure rename. The section, key, default and internal visibility all stay as they are, so existing INI files load exactly as before. Besides the declaration and the load and save sites, any other references to the old name have to be found and updated. That probably means wherever the run decides whether to show the estimation report, and those still need a look. A compile confirms nothing was missed. A round-trip test should pin down two things: false when the key is absent, and a true value read and written back unchanged.